The widget Copy methods name the same things differently. The loop variable over attributes is called a, i, or at. The slider's new widget is tempWidget. The image and horizontal selector have a misspelled shardVars. This makes the near-identical copy logic harder to compare and maintain. I want consistent, readable names across the widgets, with no change in behaviour.

In WidgetOnOff's copy routine, the loop walks over attributes with a variable named a. For each one it either gives copy a unique name generated from boundObject.name, or copies the value across with UpdateAttrib and sets the shared variable from sharedVarDict. WidgetButton does the same thing with i, and WidgetSlider uses at with a tempWidget target. A single-letter name tells the reader nothing, and it hides how similar these loops are. I'm renaming the loop variable to attrib, which WidgetImage and WidgetHorizontolSelector already use. I'm also renaming the slider's tempWidget to newWidget and fixing shardVars to sharedVars.

This is a pure rename. Pulling the loop out into a shared helper is tempting, but the widgets differ in small ways. Some pass true to UpdateAttrib and some don't, and they build the unique name from different sources. A helper is a separate decision. No new tests are needed: the existing copy behaviour, including unique naming and shared-var transfer, should stay exactly as it is. A compile is the main check.